The Epic gamemode GUI panels, including the order-type selection panel, get at the GUI manager through a `using BelroTo.Game` import. That link to the manager breaks or resolves ambiguously. Each panel needs a reliable, explicit way to reach the shared GUI manager so the Epic client code builds and behaves as before.

EpicSelectingOrderTypePanel, like its sibling Epic panels, imports BelroTo.Game and calls GuiManager as if it were in scope. Inside the BelroTo.Mod namespace, a name like BelroTo.Game can bind to something other than intended, so relying on the import is fragile. My fix is to drop the using and give the class a private static GuiManager property. It is typed with the fully global-qualified BelroTo.Mod.GuiControls.GuiManager and returns global::BelroTo.Mod.BelroTo.Game.GuiManager. Existing GuiManager call sites in the panel then compile unchanged, and I avoid rewriting every call.

The same edit has to go into the other Epic panels, the wall tool, construction placement and the global map gameplay. Abstract bases such as AbstractOrderEditPanel and EpicFactionPanel should expose the property as protected rather than private. After that I need to check that no remaining BelroTo.Game members in this file were used beyond GuiManager. A build, plus opening the order-type panel in game, would confirm it.